Several tests simulate a user typing into a DevExpress editor by focusing the editor and then writing into its inner TextBox, and each test spells these steps out itself. The typing step should be written once and read the same in every test, so the simulation cannot drift between tests.

Right now this test focuses cePriceConsidered and then sets the Text of the first TextBox among that editor's nested controls to "1289000". It leaves the value uncommitted until focus moves to meRemarkDealer. The same steps appear in other tests: once more for cePriceConsidered and once for the ribbon's deFiveStarOd date editor. I want one helper next to AllControls in the shared test utilities, TypeInto, which takes a BaseEdit and a string. It does exactly what the copies do now: focus the editor, then write the text into its box without committing.

I keep the behaviour the same on purpose. Setting EditValue directly would skip the "committed by leaving it" path that these tests check. Once this file no longer needs OfType or First, its System.Linq import can go. The existing assertions stay as they are and still have to pass: the price goes with the card once the editor is left, and the Od date is posted by the refresh that follows.